The phone account-creation test never covers an activation code that has already expired when it arrives by SMS. We need to know that the user then sees "The activation code has expired.", that the submit button stays enabled so a new code can be requested, and that the fresh code is sent and goes through. Today nothing guards this recovery path.

Right now the phone test submits the number, waits for the server console to print "Activation code for +4917012345678", reads the code and then only tries a wrong code before going on. It never sends a code the server has already given up on. The test server helper is gaining a setter for how long new codes stay valid. A negative lifetime makes the first code expired on arrival. I set it just before clicking submit and put it back to ten minutes as soon as the code is read, so that the second code is valid.

Next I deliver the stale code by SMS the way the real flow does. I wait until the status starts with "The activation code has expired." and the submit button is enabled. I use StartsWith because the message probably has more text after it. Then I click again to request a new code. Since ActivationCodeFor takes the last matching console line, I first wait until splitting the console on the marker gives three parts, which means two codes were issued. Only then do I read the new code. The existing wrong-code check then runs against the fresh code. The email start test gets the same treatment.